Base report pages in this client have no shared way to set up their grid. Each one would have to switch distributing, grouping and collapsing on or off by hand. Each one would also have to check whether the operator may export or use expressions. The export and expression menus should be hidden from operators who lack those rights, consistently across these reports.

This helper class has no method that prepares a base report's XWGrid. Elsewhere, Common/ReportCommon.SetGridOptions does this for the reports of the same kind. So I'm writing a matching static IniGridOptions(grid, isHas) that pages here can call. The isHas flag sets AllowDistributing, AllowGrouping and AllowCollapse together. Export and expression are controlled by operator rights rather than by the caller. I check LimitUtils.Limit against right 426 for export and 441 for expressions, each with OperatorLimit.Has. When a right is missing, I set AllowExport or AllowExpression to false.

I deliberately only turn those two off and never set them to true. That way a page that already disabled export keeps it disabled. The cost is that the method does not re-enable them either. The reports that should call this still need a look, and the other helpers coming in with it (GetAllLoginUser, PUBLIC_MEN) live elsewhere. A test should cover four cases. isHas true and false should both reach the three flags. An operator without 426 or 441 should lose the matching menu. An operator with both rights should leave AllowExport and AllowExpression as they were.